Sending an entrust behaves differently depending on where it starts. The order dialog always sends the anonymous flag, even when anonymous entrusts are not allowed. The entrust view model sends it only when they are allowed. Both screens should send the same request, and include the anonymous flag only where anonymous entrusts are permitted, so orders are handled the same way everywhere.

Today the entrust dialog's BtnOk_Click and the view model's Send each build their own parameter dictionary and call T2Biz.Request. Each picks SubmitEntrustFs or SubmitEntrust from the quote's TradeMode. They differ in one way: the dialog always adds is_anonymous, while Send adds it only when GlobalData.CanNoName is set. That copying is why the two paths have drifted apart. I want one static SubmitEntrust in T2Biz that takes the quote, side, price, amount and anonymous choice. It formats numbers with the invariant culture and applies the CanNoName gate once, so both callers just call it.

Send currently takes a stockCode separately from Quote, which it uses for the trade mode. That lets the code and the mode disagree. Reading StockCode from the quote removes the mismatch. The batch path calls Update(item.StockCode) before Send, and I probably rely on that to set Quote to the item's goods, which still needs a look. The dialog's nullable txtPrice and txtAmount need a value, so I pass them coalesced to 0. A test should pin down three things: is_anonymous is present only when CanNoName is set, the FS trade mode selects SubmitEntrustFs, and decimals are formatted the same under any culture.